In ActivityPanel, the static pool callbacks for the activity loop scroll have cryptic names, `asr` and `ass`. Their doc comment explains them, but the names at the call site say nothing, and `ass` reads badly. They should carry descriptive names that say one despawns and one spawns ActivityItems, with behaviour unchanged, so the scroll setup reads clearly.

Right now there are two static fields on ActivityPanel. One is a LoopScrollManager.DespawnCallBack, `asr`, which hands the item's gameObject back through UIManager.RecycleCommonUI<ActivityItem> with the Prefab_ActivityItem pool key. The other is a SpawnCallBack, `ass`, which gets a gameObject from UIManager.LoadCommonUIs<ActivityItem> with the same key. The call to LoopScrollManager.Start wraps the despawn in a lambda that first removes the item from activityItemList and then calls `asr`. It passes `ass` straight in as the spawn callback. The names hide which is which, and nothing in them says "ActivityItem".

I'll rename them despawnActivityItem and spawnActivityItem. That matches the delegate types and the pool they serve. I'm only renaming, so the lambda bodies, the wrapper around the despawn, and the argument order stay as they are. The fields are private, so the only uses should be inside this class. Still, I'll search the file for any other reference to `asr` or `ass` before I finish. There is nothing new to test, and compiling plus a quick scroll of the activity list to check that items still recycle should be enough.